The double-or-nothing state, like the other game states, still wires its event handlers by wrapping each method in an explicit `new Action(...)` or `new EventHandler(...)`. This is noisy and inconsistent with handlers elsewhere that already use the shorter method-group form. The wiring should be cleaned up to that shorter form, with no change in behaviour, so the state classes read uniformly.

In DoubleGameState, EnterState subscribes View_OnComplete to CurrentBonus.View.OnComplete through an explicit Action construction. The exit path subscribes Game_TransitionComplete and Game_TransitionMidway through explicit EventHandler constructions. Each handler then unsubscribes itself the same way. Method-group conversion produces the same delegate type, and removal matches on target and method, not on delegate identity. So switching to the bare method name keeps subscribe and unsubscribe pairing exactly as before. The TransitionMidway subscription still comes after Game.Transition is called, and I'm leaving that order alone because this is purely a syntax cleanup.

The same conversion belongs in the sibling states and in LobbyLogic so the whole codebase reads alike. In IdleGameState, the comment that justifies removing "with a new delegate" needs rewording to match the new form. I'm not adding a test for compile-level sugar. The thing to confirm is that each handler still fires once and that transitions still detach their handlers after firing.